The light beam in the start menu runs from a stage lamp to the jukebox wheel. It should instead come from a lamp above the player's runner and follow the runner down to it, so the beam tracks the character during play rather than pointing at menu decoration.

Today the beam is built in the main menu scene. It is an object named LightBeam under the menu panel, carrying a LineRenderer and a PlayerLight whose target is the rocola rotor. The Player prefab is built by Player() and holds the Character, CharacterController, capsule mesh, PlayerPointer and the SpikePlataform particle, but no beam. I am moving the beam into the Player prefab as a child LightBeam with a LineRenderer and a PlayerLight targeting the Player's own transform. I place it 4 units up in local space, so the lamp end moves with the runner while staying over it. The menu scene then no longer creates it, and the prefab comment should list the beam.

PlayerLight probably writes the line's first point from its own position and the second from the target's. A child beam should therefore need no new logic, but that still needs a look. The start-menu test should drop the rotor assertion. It should tap to start, run a few frames, and check three things: the far end equals the Player's position and has moved, the near end is the beam's position, and the two ends differ.